The cheque and promissory note window still refers to the cheque status and direction enum members by their old English names. Those enums are being renamed to the Turkish naming the rest of the models already use, for example the price type values in the new product price screens, so this window no longer builds. It should be brought in line and behave exactly as before: the same status filter choices, the same collect or pay wording, the same status actions, and still allowing only "Karşılıksız" on a closed record.

The window builds its status filter from ComboItem entries. The first entry is a -1 "Tümü" sentinel, and the rest are integer casts of CheckStatus members with Turkish labels: Portföyde, Tahsilde, Tahsil Edildi, Ciro Edildi, Karşılıksız and Ödendi. The bank action compares the note's Direction with CheckDirection.Received, and that choice only changes the wording between "Tahsil" and "Ödeme". ToCollection_Click, Endorse_Click and Bounce_Click all go through SetStatus. SetStatus refuses any change on a record where IsClosed is true, unless the target is the bounced status, because a collected cheque can still bounce later.

The cause is plain. The CheckStatus and CheckDirection members now have Turkish names, matching what the models already use for PriceType with Satis and Alis. Every reference in this window to InPortfolio, InCollection, Collected, Endorsed, Bounced, Paid and Received is now a compile error. Nothing here needs new logic. Each reference just has to point at its renamed counterpart: Portfoyde, Tahsilde, Tahsil, Ciro, Karsiliksiz, Odendi, and Alinan for the received direction.

I could keep the old names as extra enum members with the same values, or mark them obsolete, and leave this file alone. I don't want that. Duplicate members that share an underlying value make ToString and any enum-to-text display unpredictable, and the codebase would keep two vocabularies for the same concept. A straight rename at each use site is cleaner, and the compiler will list every site.

The mapping is where a mistake could slip in, because Tahsilde (in collection) and Tahsil (collected) look alike. InCollection has to become Tahsilde, both in the filter and in ToCollection_Click, and Collected has to become Tahsil. The closed-record exception in SetStatus must compare against Karsiliksiz and nothing else. Bounce_Click's confirmation, which appears only when a row is selected, keeps its current flow. The -1 sentinel is not an enum value and stays as it is. The filter sends integer casts, and statuses are probably stored as integers, so the enum file needs a check that the rename kept the numeric values. If they moved, existing records would show under the wrong filter.

Other places likely use these members too: the service behind ChangeStatus, the model's IsClosed and KindText logic, the bank collection path, XAML converters and reports. The build will flag all of them, and each one needs the same careful mapping. For tests, I would check three things. Each filter item's value should equal the intended status. SetStatus on a closed record should reject Tahsilde and Ciro but accept Karsiliksiz. A note with direction Alinan should get the "Tahsil" wording and a given note should get "Ödeme".